There are two scenario bugs. First, a cue with a delay takes its starting value too early. If something else changes the variable during the delay, for example SCREEN_LIMITED_VISION, the tween starts from the old value and the screen visibly jumps. The cue should continue from the variable's value at the moment it actually starts.

Second, when the final error of a scenario is made at the tower with under two seconds of patient time left, the case must fail exactly once. It should neither be missed nor be reported twice.

In CueController, the percentage tween probably reads its `_startValue` once, when the cue is set up, not when the delay ends. `_HandlePercentageTweenStart` then plays from that stored value, so any outside write during the delay is overwritten. The fix is to read the variable again from VarManager inside `_HandlePercentageTweenStart`, using `_cue.output.type`. The tween then continues from the current value. I prefer this to hooking every writer or cancelling the cue on outside writes, because the start handler is the one point where "now" is known. An outside write after the tween has started is a separate question, and I leave that behaviour alone.

In the existing scenario test, I set SCREEN_LIMITED_VISION to 0.5 while the cue is still waiting. At the three-second check I expect 0.7 instead of the old 0.4. That shows the tween continued from the injected value and did not restart from the earlier one.

The failure case is the interaction between the mistake counter and the patient timer running out. When the last wrong action happens at the tower close to zero time, both paths could raise FAIL_SCENARIO, or one could suppress the other. Where the guard belongs still needs a look in the scenario manager. To test it, I call `Manager.SetNextScenario(foggyLens)` before closing the failure popup, so a scenario is running again. Then I set PATIENT_TIME to 30 and run 8.5 seconds. I open the tower with SHOW_TOWER, select four wrong actions, hide it, and run 2.1 seconds past the timeout. The total count of FAIL_SCENARIO events must be exactly 3, which is the two earlier failures plus one.